When the game picks a random item for a drop, every eligible artifact that passes the filters gets marked as active, not just the one actually chosen. Those artifacts are then treated as already dropped and can never appear afterwards, so the pool of artifacts quietly shrinks with each roll. Only the artifact that is really picked should be marked active, so each artifact can still drop at most once and the rest stay available.

Right now, while building the candidate list in FTKHub, each item that passes the unlock, end-dungeon, m_DontDropItems and level checks and has artifact rarity is checked against GameLogic.Instance.m_TownManager.m_ActiveArtifactItems. If it is already in that set it is skipped. Otherwise it is added to the set right there, during filtering, before any weighted pick. So one roll can mark every eligible artifact as active, and later rolls skip all of them, even though at most one was chosen. The "drop at most once" rule ends up hitting artifacts that never dropped.

My fix keeps the containment check in the filter loop so already-active artifacts are still excluded, but takes the insertion out of it. After RandomStringWeighted returns the name and I turn it into an ID, I look up its base with FTK_itembase.GetItemBase and add it to m_ActiveArtifactItems only if its rarity is artifact. The loop's comment needs to say the same thing. When the list is empty, the error path still returns None and adds nothing. A test should roll a category with several eligible artifacts and confirm that only the returned artifact joins the active set. A repeated roll should never return an artifact already in the set, and should still be able to return the other artifacts that were eligible but not picked.